The PlayMaker quest actions, such as the quest-object refresh, name the QuestManager local `gr` and the pending event `pde`. These names are unclear and do not match the class. Give them readable names that are the same in every quest action, so the files are easier to read and maintain. Behaviour must not change.

This action's OnEnter gets the QuestManager from QuestManagerCache.GetMain() and stores it in a local called `gr`. It reads the quest object and raises failure if that object is null. It then fetches the object by ObjectId and, in the continuation, queues a ParseDoneEvent tagged ROOM_REFRESH_QUEST_OBJECT. `gr` tells the reader nothing about a QuestManager. I am renaming it to `main`, which matches GetMain(), and that means updating its use inside the ContinueWith lambda too. A local rename changes no behaviour, so the null check, the event ID, and the early success event stay exactly as they are.

The sibling actions use the same pattern and should get the same names. That covers the save, the clone fetch, the last-seen query, and the reward-list add, where `main` replaces `gr`, and in the reward-list add `quest` replaces `game`. The matching verify steps get the same `main` rename, and `evt` replaces `pde`. In the save verify step, the unused `game` local can be dropped. No new test is needed, but the project should still compile, and the existing FSM flows should still produce the same events.